The report preview form only shows a report when the template exists as a file. The report designer now saves the template content into the `nr` column, not to a file. Those reports open with nothing displayed. The preview should load and show a report from the saved template content too.

Today the form resolves `path` and `path2` from the table row. It then checks only `File.Exists(path)`. If the file is there, it calls `Report.LoadFromFile` and runs styling and record fetching. If the file is missing, nothing is displayed and the form stays open. The designer now stores the whole template text in `nr`, so there is often no file. I still prefer a file when one exists. Otherwise I fall back to `LoadFromVariant(path2)`, but only when `path2` is non-empty and equals `dt.Rows[0]["nr"]`. That means it really holds template content and not a stale path.

I fold the load into the condition itself, so the styling step still runs only after a successful load. A failed load then behaves like the old "nothing shown" case. The comment about styling running after `LoadFromFile` should probably cover the variant load as well. A test should save a template through the designer, open this form with matching `Tname`, `xmid` and `gcid`, and check that the viewer's detail recordset row count matches the data table's row count.